Sending an error report by mail is unreliable. When the mailto fallback is used, the report files are listed from the desktop rather than from the error log folder, so the wrong files are offered. If no mail program is registered for the current user, the send fails outright. If the registered mail command has no ".exe" in upper or lower case, the program path is cut down to its first three characters. Report bodies lose text after an '&' or '#'. Mail sending should work in each of these cases.

SendPerMail lists files from a DirectoryInfo built on the desktop folder, even though the reports live in _ErrorLogPath. I point it at _ErrorLogPath. It then reads the default mail client with OpenSubKey("Software\\Clients\\Mail").GetValue("").ToString(). On a machine with no mail client registered, that key or value is null, and this throws before any fallback can run. Null-conditional access leaves _MailProgram null instead. The comment says the mailto link is used then, but the branching on _MailProgram still needs a look to confirm a null value takes that path.

Once a client is found, the command string is cut after ".EXE" or ".exe". Any other casing, or a command with no ".exe" at all, gives -1, and Substring(0, 3) keeps only three characters. That is a broken path. A single case-insensitive IndexOf covers every casing. When the suffix is missing, I keep the command as it is rather than inventing a cut. It might still carry arguments, but that is no worse than three characters.

Mailto only turns "\n" into %0A, so '&', '#' and '%' in the body break the URI or cut the body short. Uri.EscapeDataString encodes all of these, and it also turns "\n" into %0A. I leave the subject untouched, as the updated comment records. EscapeDataString has a length limit on older frameworks, and long report bodies may hit it, which is worth checking.

Tests should pin down several things: a missing mail registry key does not throw; a command such as "C:\\Prog\\mail.Exe /x" resolves to the full executable path; a command without ".exe" passes through unchanged; and a body containing '&', '#', '%' and newlines arrives fully percent-encoded.